Social server requests build their payloads with a bare parameter key of 28 and raw hex subcodes such as 0x410, with comments explaining what each number means. The wire values should be expressed through named codes instead, so readers and maintainers don't have to decode magic numbers. The values sent must stay the same.

This handler-namespace request packs a SearchClanRequestData, holding the offset and limit, under parameter key 28. Its SubCode returns 0x410, and a comment says that equals 1040. Every social request repeats this pattern. The same key 28 appears in the Clans, Mates, FriendshipInfo and UsersInfo requests, each next to its own hex subcode and a comment. That is fragile, because a mistyped literal looks just as plausible as a correct one. I'll use ClientParameterCode.Data from Network.Common for the key and the SocialMessageCode members for subcodes. Here the subcode is GetClansInvitations, cast to int so the values on the wire don't change. The files need a using for Network.Common, and Network.Data.Social where it isn't already imported.

The risk is a mismatched value. Two things still need checking. Data must equal 28, and GetClansInvitations must equal 1040. The naming is also odd, since a search-style request maps to an "invitations" code, but the Clans.Requests overload uses the same subcode, so I'll keep it as it is. A test should assert that each request's key and SubCode stay numerically identical to the old literals.